When no level or GUI manager is running, for example in editor tools or menus, every call to TextureCache.Get builds a new Texture2D for the color. The result is texture churn and leaked textures. Repeated calls with the same color should reuse one texture even without a GUI manager.

Right now Get uses Game.GUIManager.TextureCache only when both GameLevel.Instance and Game.GUIManager are non-null. Otherwise it creates a fresh TextureCache on every call, so the lookup always misses and a new texture is made and then dropped. The doc comment even admits this. The fix is one static readonly TextureCache that the else branch uses in place of the throwaway one. I'm keeping the existing GUI-manager cache as the first choice rather than routing everything through a single static cache, since the manager's cache probably has its own lifetime. The existing check that rebuilds an entry whose texture compares equal to null still applies to the fallback. That matters because static state survives scene changes, and destroyed textures get rebuilt instead of being returned.

I'll update the doc comment to match. A test should call Get twice with the same color and no level running, and assert the same instance comes back. It should also destroy that texture and check that the next call returns a new, valid one.